When the HTML viewer's theme stylesheet sits under a path that contains spaces, the stylesheet fails to load and pages show without the theme. The injected stylesheet link should point at the real file whatever spaces its path holds, so themed rendering works in any install location.

The viewer builds a script string that turns off user selection and appends a stylesheet link element to the document head. Its href is built from themeCss by turning backslashes into forward slashes, spaces into forward slashes, and plus signs into %2B. Swapping a space for a slash does not escape it. It splits one path segment into two, so a folder like "Program Files" becomes "Program/Files". The browser then asks for a file that does not exist and the theme never applies.

The fix is to percent-encode the space as %20, which matches how the plus sign is already handled. I'm keeping the chain of replacements rather than switching to a general URI-escaping helper. A full escaper could also encode the slashes and colon that the chain leaves alone. Other characters such as '#', '%' or apostrophes are still not escaped, so that stays a possible problem. A test should check that a theme path with spaces produces an href containing %20 and still has the same number of path segments as the real path.